The buddy icon list class in the .NET front end is hard to read and maintain. Its methods declare every local up front and initialize it to null, only to reassign it a few lines later. Bool parameters on ordinary managed methods carry marshalling attributes that mean nothing there, and an otherwise unused interop import exists just to support them. The dispose helper goes through a needless IDisposable temporary, and the disposing flag has a nonstandard name. I want this cleaned up to normal idiomatic C#, matching the tidy-up going on across the front end, with no change in behaviour.

The icon list class builds an ImageList of 48×48 icons at 32-bit depth and caches indices in a Hashtable keyed by BuddyIconId. On a cache miss, getIconIndex records the current image count as the base index. It then loads the plain icon, a second fresh copy with the full overlay, and a grey copy with the incoming overlay, adding each to the list in turn. The code works, but nearly every method opens with a block of locals set to null and assigned later. In several places, im, fullim and inim among them, the variable is scoped far wider than the branch that uses it.

The bool parameters on getIconIndex, on loadImage(BuddyIconId, bool) and on Dispose carry MarshalAs(UnmanagedType.U1). These are plain managed methods that nothing calls through interop, so the attribute has no effect. Worse, it suggests a native boundary that does not exist. Removing all five usages lets me drop the System.Runtime.InteropServices using as well. I need to check that nothing else in the file still depends on that namespace, because the compiler will tell me if something does.

My approach is to move declarations to their first assignment and drop the dead null initializers. In getIconIndex, o is declared from the Hashtable lookup directly. index stays declared before the if but without an initializer, so I need to confirm that every path assigns it before it is read. The three images become locals inside the miss branch. In the resource-loading overload, rm and im become single declarations. In loadImage(BuddyIconId, bool), the early "im = null" and "ret = null" lines go away. I keep the explicit declarations of im, resName and ret, and I have to make sure ret is definitely assigned on both the online and offline branches, or the compiler will reject the read. The constructor sets ImageSize and TransparentColor inline rather than through the siz and c temporaries. releaseImages tests imageList against null and disposes it directly. ImageList is a Component, so the IDisposable cast adds nothing. The Dispose parameter becomes "disposing", which is the standard name.

I am deliberately leaving behaviour alone. The full-overlay image still comes from a second loadImage call rather than reusing im. The incoming variant still starts from the grey image. A new ResourceManager is still built on every load. The existing comments describe these choices, and changing any of them would alter output or resource handling, which this task does not cover. Restructuring the cache logic, for example switching to a generic Dictionary, would be a reasonable follow-up, but it goes beyond a readability pass.

This is part of a wider sweep of the same kind: dropping redundant trailing returns, redundant aliased usings and pre-declared nulls, and giving event-argument parameters the conventional name e. The icon picker elsewhere now bounds its loop by LAST_ITEM instead of a literal. That probably depends on the enum defining such a member, which is worth checking. Because the Dispose(bool) parameter is only renamed and loses its attribute, callers and overrides are unaffected. Only getIconIndex's public signature loses attributes, and that does not change how callers bind to it.

For tests, the thing to pin down is that getIconIndex returns the same base index on a first call and on a repeated call for the same id, and that the image count grows as it did before on a cache miss. It is also worth confirming that disposing with true releases the image list while false leaves it alive. A build with no new warnings about unassigned locals is the main guard for the declaration changes.